Storno of an order currently fails whenever the order has a silent payment, and orders whose payments are not silent go through. That is backwards. Storno should be refused only when a non-silent payment exists, which is what the error reason and message already say.

Before the check, the storno looks for a payment in order.Payments using FirstOrDefault with the predicate payment.Type.IsSilent. If it finds one, it throws with Failure_CanNotUnprocessNotSilentPaymentTransaction and a message saying it cannot unprocess a not "silent" payment item. So the code rejects exactly the silent payments it is supposed to allow. It also lets through the non-silent ones the error names. The comment repeats the wrong logic. The fix is to negate the predicate to !payment.Type.IsSilent and correct the comment. I'm not renaming the failure state or rewording the message, because both already describe the intended rule.

The try/catch around the read still maps BrarovoException to Failure_Undefined, and nothing in it needs to change. Orders with no payments, or only silent ones, now pass this check. Any order with at least one non-silent payment throws, and the message names the first such item. Tests should pin down three cases: an all-silent order passes this guard, a mixed order fails with the non-silent item's Id and type Id, and an empty payments list passes. Callers that may have leaned on the inverted behaviour still need a look.